The step-progress window queries NS_Barcode and NS_Operate on a background thread through the shared Apps.db context. Other windows use that same context on the UI thread for edits, deletes and SaveChanges. An Entity Framework context is not meant to be used from two threads at once, so opening this window while other work is going on can cause intermittent errors or corrupt change tracking. The window should keep loading its grouped finished/unfinished counts in the background without ever touching Apps.db off the UI thread.

Today RadWindow_Loaded passes a lambda to Apps.RunAsyncData. The lambda builds a barcode subquery from Apps.db.NS_Barcode: rows with no ProductionEndDate when orderNo is null, otherwise rows for that order. It then groups Apps.db.NS_Operate by step type and step, counts finished and unfinished operations, and calls ToList. The continuation assigns the result to GridView.ItemsSource. All the querying runs on the worker, through the one context the UI thread also uses. That shared use is the cause of the problem.

One option is to marshal the query onto the dispatcher. That would block the UI, which is exactly what the background load exists to avoid. The fix is to open a short-lived OBTARA_NorthStarEntities inside a using block within the background lambda and run both queries against it. The barcode subquery has to come from the same context as NS_Operate so that Contains still translates to SQL. ToList runs inside the using block, and the projection is to an anonymous type, so no lazy loading reaches a disposed context later. The query is read-only, so nothing needs to sync back into Apps.db. The other windows that load on a background thread (orders, accounts, steps, device permissions) need the same treatment. They are done alongside this one.

A test should open the window both with a null orderNo and with a specific order. It should check that the counts match the database, and that a SaveChanges on Apps.db at the same moment does not throw.